In the quick groups window, the handlers that move an item up and down are two near-identical copies, differing only in the direction they pass to the service. Any fix to the error handling or refresh logic has to be made twice and can drift between them. Moving items should behave exactly as it does today, with one shared code path for both directions.

ItemUp_Click and ItemDown_Click each read the selected item's ItemId through a dynamic cast and return if it isn't an int. Then they call _service.MoveItemAsync with true or false, refresh the list, and on an exception log "item-move-error" under "QuickSale" and show a warning box. The bodies are duplicated line for line apart from one comment; the only other difference is the boolean. Even the comment explaining what true and false mean sits in just one copy. That duplication is the whole problem.

I'll pull the body into a private async Task method that takes the direction as a bool. Each click handler becomes a one-line async void that awaits it. Returning Task, not void, keeps the exception handling inside the helper, where it is awaited. The async void stays only at the event boundary, which the event signature needs. The no-selection early return and the catch block move over unchanged, so behaviour should be the same. I should check that Task is in scope for the file's usings. A test should pin down that up passes true, down passes false, and a failure still logs and shows the warning.